The table generator only fills Tables.pak. The demo battle also needs scene 16's widgets and the demo's gameplay, and today nothing ships them, so the battle test has to write them into the persistent folder on its own. Uifx records 0 and 1 also point at a placeholder prefab, so each character's floating text and status bar can't spawn. I want the generator to produce everything the demo battle reads on a fresh start: the widget and gameplay data, with their version lists kept consistent, and the real indicator prefabs named. That way the start can reach the battle without any help from the test.

Right now the generator writes each table into Tables.pak. For every table it renews the md5 and size in embed.info with a regex that replaces an existing "<path>Tables/name</path><md5>…</md5><size>…</size>" entry. It then renews Tables.pak's own entry in update.info the same way. That replace only works when the entry is already in the list. It does nothing for a file the list never named, and that is why the regex can't carry new files: SceneWidgets/16.bytes and BattleGameplay/pve.bytes are probably not listed yet.

So I'm pulling the renewal into one helper, Entry. It replaces the entry when the pattern matches. Otherwise it inserts a new File element with type 0 just before "</FileList>". Tables, folder files and paks all go through it. I also have to change the order of the writes. The embed list now has to take in the folder files too, so Pack(embed) moves to after the folder loop. I keep the update list in a string as well, start it with Tables.pak's entry, and pack it once at the end. If I packed either list early, the folder entries would be lost.

ExtractRes unpacks each listed pak into a folder of the same name, and IO.sw and IO.bs read from there. So the cleanest shipping route is the one the tables already use: a SceneWidgets.pak and a BattleGameplay.pak in StreamingAssets. Writing loose files or dropping them into persistent data, as the test does today, would skip extraction and the version check. I write each zip entry with a fixed date, so running the tool twice gives the same bytes and therefore the same md5. Otherwise every run would churn update.info.

The content comes from the data serializer. Scene 16's root holds two rigs. The first is a player spawnpoint at the origin (battle type 0, index 0, an empty formation). The second is a monster spawnpoint 3 m ahead for group 1, with one point facing 180. It has an event delegate on Rig.Event.OnSceneActive that calls OnSpawnMonsters once, so the monsters appear as the scene becomes active. The widget type index comes from WidgetType.FindIndex, so it follows the engine's ordering instead of a hard-coded number. The minimap icon is set to MiniMap.Icon.Num, which probably means no icon. I should confirm that. The gameplay file holds a single PreloadPanels gameplay listing BattlePanel's full type name.

For the indicators, uifx 0 is FloatingTextID.DamageText and uifx 1 is UIPoolPrefabType.THEBAR. They now name "Prefabs_UI/Battle/floating_text" and "Prefabs_UI/Battle/status_bar". Every other id keeps "Prefabs_UI/fx". Whether those prefabs exist under those paths still needs a look.

On the test side, BattleTests can stop writing the demo scene itself and just clear the process's persistent and cache folders. The demo battle fact stays skipped, but for a new reason: the demo's opening needs the battle and guide panel prefabs. A test should check that a fresh start extracts SceneWidgets/16.bytes and BattleGameplay/pve.bytes, that their md5 and size match embed.info, and that both paks match update.info. It should also check that the scene loads with both spawnpoints and that the monsters spawn, and that a second run of the tool leaves the lists unchanged and adds no duplicate entries.